The Excel exports don't behave like the lists they come from. A user whose company lacks permission can still download them. The entity export is only known to be some xlsx file, not that it holds the right entities. Each export should require its list's role and contain that list's data.

Right now the entity export test only checks that the response starts with "PK". That proves the bytes are a zip and nothing more, so an empty workbook or one holding the wrong rows would still pass. I'll rename it to EntityExportIsAnXlsxOfTheEntities. It will create an entity under a Site.Unique name through CreateEntity, fetch /Core/Entity/ExportToExcel, open the bytes as a ZipArchive and read xl/sharedStrings.xml. The new name must appear there, and "Mirolix SpA" must not, since it probably belongs to data this list shouldn't include. One edge case: this assumes the export library writes text as shared strings rather than inline strings. That probably holds, but it is worth checking. Because the name is unique, repeated runs can't hide a failure.

Alongside this, the exports need the same role check as their lists. The test with a company that lacks permission will call each controller's ExportToExcel except Entity's, for Company, Group, Permission and the others. It will expect the "Usuario no tiene permisos para la empresa seleccionada" message. That test's first request moves from Country/ChangeStatus to Country/Index. The controllers themselves still need a look.